The code base still uses the old "zenlelix" prefix for its shared types and utility namespace, such as the application base class, the task manager, the config helper and the main form. These should carry the "csi" prefix instead, so that the naming is consistent everywhere. The Idraulica application class must keep compiling and behave exactly as it does now after the rename.

Right now appEvnoVoIdraulica imports zenlelixUtility and derives from zenlelixApp. Its constructor reads its config value from zenlelixModuscriptFormMain.cfg.IDRAULICA. Its extension checks for "pozz" and "hecras" both return zenlelixTaskManager.test. The base class is being renamed to csiApp, and the task manager, config helper and component types are getting the same prefix. So every reference in this file has to follow the new names or it stops compiling: the using directive, the base class, the cfg enum owner, and the two test-switch reads.

This is a pure rename. I'm changing identifiers only and leaving the version string, the constructor name "EvnoVo Idraulica" and the extension logic as they are. I could keep the old names alive as aliases, but that would leave both prefixes in use, which is exactly what the rename is meant to end. The other consumers, such as the license form and the pressure-network component, are changing in step. I should still search the remaining files for any leftover zenlelix references, including the namespace of the main form. The real test is a clean build. A quick check that the app's config value and its "pozz" and "hecras" answers are unchanged would also pin down that behaviour is preserved.